Logging in with a username and password, or asking for a password reset, gets no response in the game today. The answer from the account system never reaches the game flow, so a correct login never opens the main menu and a wrong one shows no error. The reset request likewise leads nowhere. Players setting up the game on a new device cannot get back into their account.

When CGameFSM starts, OnStart calls Init and RestoreLocalValues and then moves on to GameManager. Nothing ever tells the event manager that this object wants login or reset answers. LoginCompleted and ForgotPasswordCallBack already exist as handlers, but UserManager delivers its results through EventManager with LoginCompleted and ResetPasswordResponse. With no subscriber, those results probably get dropped. I'll add a small private RegisterEvents and call it from OnStart right after RestoreLocalValues, so the handlers are attached before any login can complete. I prefer this to having UserManager call the FSM directly, since it keeps the existing event-based split between the two. One thing to check is whether OnStart can run more than once, because that would attach the handlers twice.

Tests should cover a login on a fresh device. A wrong password should show the incorrect-credentials message and leave IsLoggedin false. The correct password should reach the main menu with the team restored. A forgot-password request should produce a new password that then logs in.